The theory covering when the diagnostic summary names CPU or graphics as the cause never tries a run that has GPU readings but no CPU usage card. That leaves an untested gap. Missing CPU data alongside high graphics load should still give the combined "CPU and graphics" title, not "Graphics performance".

Right now TheCpuOrGraphicsIsNamedOnlyWithSixReadingsOfBoth always puts a cpu-usage card into the live list, even when cpuSamples is zero. Only the gpu-usage card is skipped when it has no samples. Because of that, the test cannot describe a run where the CPU card is absent altogether, and that is a different input from a card with zero readings. The existing case with six CPU samples and none for the GPU expects "CPU and graphics". The mirror case, with no CPU card and six GPU samples at 97, is not covered.

I am guarding the CPU card the same way as the GPU card, building the list empty and adding each card only when its sample count is above zero. Then I am adding the case (0, 6, 0, 97) expecting "CPU and graphics". The existing rows keep the same input, because each of them has a nonzero CPU sample count. The test pins down that DiagnosticEngine.Analyze does not name graphics alone when the CPU metric is missing. I still need to check that the engine already behaves that way.